Two phone-controller problems need fixing. On a machine whose regional settings use a decimal comma, such as German, the dotted numbers in a phone's movement and flick values are misread or rejected, so stick input breaks depending on where the game runs. Phone input should read the same on every machine. Also, in joystick mode, when a phone leaves mid-drag and a new phone takes its player slot, the newcomer inherits the old drag start and its first touch jumps the stick. A new phone should start its drag from its own first touch. Both cases need tests.

Today SmartphoneController reads the four axis fields with a bare float.Parse. That uses the thread's current culture. Under de-DE the comma is the decimal mark and the dot is a group separator, so a phone's "0.5" does not come through as one half. It is either misread or throws, depending on the parser. The values are written back with plain ToString, which would emit a comma. The fix is to read and write those fields with the invariant culture. The wire format stays a dot no matter where the host runs. AccountManager has the same flaw in holdTime, where a comma would even add a field to the saved line, so it gets the same treatment.

For the test, I wrap one Exchange in a switch to de-DE and restore the previous culture in a finally, so later tests don't run under the wrong culture. The packet sends p8 a movement x of 0.5. After the block I assert that p8's movementAxis equals (0.5, 0). A wrong parse would show up as a different vector or a thrown exception.

The drag bug is in InputDevice. The method that zeroes horizontalAxis and verticalAxis, probably the one run when a phone's slot is cleared, leaves originPosition alone. The next phone in that slot measures its first touch against the stale origin. Resetting originPosition to (-1, -1) there probably marks "no drag in progress", so the next touch becomes the new origin. I'd rather clear it at reset than patch each place that reads the origin.

The test switches to ControlMode.Joystick and has bob touch at (100, 100) to start a drag. Then bob and ann2 disconnect and Cy connects. Cy sends a height, then touches at (300, 300). Player 0's LeftHorizontal must read 0, not a deflection measured from bob's old point.